The interop entry point that checks whether a handle is a PageScalingOption does not guard against exceptions. If resolving the handle throws, the failure escapes the native boundary unreported. It should report the error through the host and return a distinct error value instead.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the result is a PageScaling.PageScalingOption, or 0 otherwise, with no try block. Its doc comment even states that exceptions are not reported through the host. A null or stale handle could make the marshaler throw, and that exception would then cross into native code. I want this entry point to behave like the other exported wrappers. I'll wrap the body in a try. On PyInterruptContextException I return -1 without reporting, since that is probably an interrupt the caller already knows about. Any other exception goes to ExchangeHost.ReportException, and then I return -1. Using -1 keeps it separate from the valid 0 and 1 answers, and I'll update the comment to say so.

Callers on the native side probably need to check for -1 and not treat it as true, which still needs a look. A test should show that a valid PageScalingOption handle returns 1 and another object returns 0. It should also show that a handle which makes ToNotNullInstance throw returns -1 with the exception reported to the host.